Several settings and all unlock progress are lost whenever the game restarts. The chosen resolution, whether hints are on, and which content (Desert, Pirate, Snow, Punker, Elsa Frost, Iceman, Soldier, Halloween) has been unlocked live only for the session. Settings.dat meanwhile still carries a high score and a set of flags (Kinect, aim assist, co-op, FPS and so on) that the game probably never uses. These values should survive a save and reload, so players keep their resolution, hint preference and unlocks. The save file should drop the stale entries.

Right now SaveStorage writes a fixed sequence for SaveData. After DifficultyLevel come an Int32 HighScore, the device-storage string, and nine booleans: Kinect, AimAssist, ShootingMethod, ShootingButton, CoOp, FPS, Weapon, AutoWeaponPickup and LimitedColors. ResolutionIndex (default 2), HintsEnabled (default true) and the eight Unlock flags (all default true, cleared as their day is reached) sit in a block that the class comment says is session-only, because Settings.dat has no place for them. So every launch resets unlocks and preferences to their defaults.

The dead entries map one-for-one onto what needs saving. There is one Int32 and nine booleans going out, and one Int32 (ResolutionIndex) plus nine booleans (HintsEnabled and the eight unlocks) coming in. I can drop HighScore and the nine unused flags from SaveData and put the wanted fields in their places, keeping the same types at the same positions in both WriteTo and ReadFrom. This keeps the record's shape unchanged instead of adding a version marker or appending fields after the score tables. The reader and writer stay symmetric, and the score-table loops after them are untouched. I'll move the field declarations up beside the other persisted fields, so the class layout mirrors the file order. I'll update the class summary to mention unlocks and drop the session-only wording. BossSlot4 stays out of the file; its comment should say nothing in the game sets it.

Edge cases: an existing Settings.dat will now have its old values read as the new fields. The old high score becomes a resolution index, possibly out of range, so the resolution code probably needs a look at how it handles that. The old flags, likely false, would read as hints off and everything unlocked. That deserves a check before release. I also need to find and remove every remaining reference to HighScore and the dropped flags elsewhere in the project, or it won't build.

The round-trip test should set ResolutionIndex to a non-default value, turn HintsEnabled off, and clear only some unlocks (say Pirate and Halloween) while leaving others true. It then asserts each one after loading, so a swap in the boolean run that moves one of the cleared flags would show up.